In BhvPlayUVAnim, the field that holds the UI Image component is named as if it were a renderer. That misleads anyone reading or extending the sprite-sheet animation code, because it is a UI Image and not a Renderer. Rename it to say what it holds, so the code is clearer. Behaviour stays exactly the same.

BhvPlayUVAnim caches the result of GetComponent<Image>() in a private field called cptRenderer. Start reads that field's sprite to split the sheet. SetSpriteAnimation reads it again to get the texture size, then assigns arraySprites[numSprite] back to its sprite. The field is typed Image, so "Renderer" in the name is simply wrong. It suggests a SpriteRenderer or Renderer, which a UI Image is not. That can lead a reader to expect renderer APIs or the wrong component setup.

The fix is a pure rename to cptImage, which matches the declared type. It touches every use: the declaration, the assignment in Start, and the sprite reads in Start and SetSpriteAnimation. It also includes the final sprite assignment. The field is private, so nothing outside the class can refer to it. No serialized data depends on the name either, since it is not marked for serialization. Runtime behaviour stays identical, so the only check needed is that the project compiles and the animation still cycles frames as before.